In both upload actions of this controller, the uploaded file's bytes are first read into a local `contents` array and then copied onto `resource.FileContents`. The extra variable adds noise without purpose. The upload handling should read more directly, and its behaviour should stay exactly the same.

In the create path, and again in the second upload path that has no null or size check, the method declares `byte[] contents` before the try block. It then fills it inside the block with `new BinaryReader(filedata.InputStream).ReadBytes(filedata.ContentLength)`, and the only use of it is the next statement, which assigns it to `resource.FileContents`. The local is never read again in the lines I'm touching. I still need to confirm it isn't used further down in either method, for example in a catch block, before I drop it.

I'll assign the `ReadBytes` result straight to `resource.FileContents` in both places. That keeps the order and the exception behaviour the same. In the second method, a missing file still throws inside the try and gets reported through `err`, and short streams still produce a shorter array. I'm deliberately leaving the `BinaryReader` and the missing null check alone, so this stays a pure cleanup. An upload test checking that the stored bytes match the posted file should pass unchanged.